In the wizard's server-share auto-setup block, the XmlNodeList holding the DMR entries read from DmrItemList.xml is named List1, which says nothing about its contents. Give it a descriptive name so the code is easier to read and maintain, with no change in behavior.

The block builds a path to DmrItemList.xml in the user application directory. It loads the file into an XmlDocument if the file exists, selects the //DMRList/DMR nodes into a variable called List1, and sets each node's SharingStatus attribute to true. The name List1 hides what the list holds. It also looks like one of a numbered series, next to sDMPath1, which invites confusion if more lists are added nearby. Calling it dmrNodes matches the XPath it comes from and reads naturally in the foreach.

This is a pure rename. The declaration, the assignment from SelectNodes and the loop source all change together. The null initialization, the File.Exists guard, the try block and the attribute update stay as they are. I still need to check whether List1 is used later in this method past the loop, for example when the document is saved. Any such use must be renamed too, or it won't compile. No new test is needed. Existing behavior of setting SharingStatus on every DMR node should stay the same.